Code-data downloads and a few message and chat requests still go out as loose key/value sends in the HTTP network manager. Because of this, their replies are not handled consistently. The building and bundle-info code-data requests drop the caller's preload flag entirely. Code data is not cached and extracted the same way across types. Battle-log replies are not turned into the client's battle-log data. Chat user lookups do not give callers a parsed profile. Every code-data type, the message battle-log lookup and the chat user lookup should behave like the other dedicated requests, and the preload flag should always be respected.

Today the manager has two request styles. Most code-data methods call the generic Send with a header number, the callback and a flat "IsPreLoad", isPreLoad pair: 1102 for hero units, 1103 for arm units, 1104 for tech, and so on up to 1113 for events. Because that path only forwards the packet, the caller gets whatever generic handling it gives. Building and bundle info already go through dedicated protocol objects, but those calls build the object bare and never pass isPreLoad. So those two silently lose the flag the caller asked for, which is a plain bug, not just a style gap.

The missing piece is the per-type behaviour. The new code-data classes derive from CTProtocolBase and each supplies a header number, an IsLoadCodeData check against DM.CodeDataExtractor, read and save hooks on DM.Inst, and an extractor call. That lets the base handle caching and extraction the same way for every type. So I want every code-data method to construct its matching class and set m_IsPreLoad from the argument. I'm assuming m_IsPreLoad lives on CTProtocolBase. That needs a quick look, along with the existing building and bundle-info classes, to confirm they already derive from it. Each new class has to keep the exact header number the old call used, so the server sees the same protocol ID.

MessageBattleLogInfo and ChatUserInfo follow the same idea. The battle-log request currently sends LogID, MessageKeepFlag and Result as keys. The dedicated class sends only LogID and MessageKeepFlag and keeps m_Result on the object, because ProcessResponse needs it locally. It passes it, with the log ID, into DM.BattleLogDataExtractor.ExtractBattleLogInfoData so the reply becomes the client's battle-log data. That does change the outgoing packet. The server probably ignores Result for 1955, but I should confirm before relying on it. ChatUserInfo still sends NickName under 2302. It now reads InfoResCode and, only on USER_INFO_SUCCESS, fills a ChattingUserData with user ID, nickname, guild ID, family state and kingdom type.

I considered keeping the generic Send and adding response handling keyed on the header number in one big switch. But the code already has the per-protocol class pattern for building, bundle info, territory info and SetCurrentTerritory. Mixing a second dispatch mechanism would make it harder to find where a reply is parsed. One class per protocol matches what is there. It also keeps the public method signatures identical, so callers and the IHttpNetworkManager interface don't change.

Edge cases: for the chat lookup, a failure InfoResCode leaves chattingUserData null. Callers of ChatUserInfo need checking so they test InfoResCode before touching the profile. For code data, IsLoadCodeData on each type decides whether work is skipped. I should make sure preload and non-preload paths both still reach the callback. Each class also needs its matching DM.Inst read/save pair and extractor flag; hero, for instance, uses ReadHeroCodeData and IsHeroUnitDataLoad. The remaining classes for arm unit, visual novel, shop item, manage info and VIP info need writing the same way, and MessageBattleLogInfoCBData and ChatUserInfoCBData must exist.

A test should pin down a few things. Each code-data method produces a packet with its original header ID and carries the preload flag, including building and bundle info. The battle-log reply reaches the extractor with the given log ID and result. The chat lookup fills the profile only on success and leaves it null otherwise.